The account management log report still takes its help topic from the old `Dats.HelpTopics` constant, `ACCOUNT_MANAGEMENT_LOG_REPORTS`. Other report views now take their topics from the shared help-topic set. This view should do the same, so its help link points at the current account management reports topic.

Right now the constructor of this account management report view sets `HelpTopic` from `Dats.HelpTopics.ACCOUNT_MANAGEMENT_LOG_REPORTS`. Other report views are moving to a shared `HelpTopics` set of constants. The account lockout view, for example, is switching from `Help.Topic.LogMonitorsAccountLockoutReport` to `HelpTopics.ACCOUNT_LOCKOUT_EVENT_LOG_REPORTS`. The `Dats` path is probably the older way of doing this. Leaving this view on it would keep it tied to that old source of help topics.

I'll import `ServerManager.Lib.Forms` and assign `HelpTopics.ACCOUNT_MANAGEMENT_REPORTS`, so the name has no `Dats` qualifier. I still need to check that the new constant exists in that namespace and maps to the right help page, and that the bare `HelpTopics` doesn't clash with any other type of the same name. A good check is to open help from this report and confirm it lands on the account management reports page.